Account and vault rows in the app's lists cannot decrypt their own data or report usage back to the central host, because they have no access to the app's main keys, vault keys or host connection. They should use the same keys and host the app is running with.

AppViewModel builds Keys and VaultKeys in its constructor and creates CentralHost in SetupCH, but the row classes never see these. Rows are built in many places straight from REST data (VaultCredentialData from a VaultPassword, VaultShareMessageRow from a share request message), so passing keys and a host into every constructor would mean threading them through each call site. Instead I give UnencryptedAccount shared references and fill them from the view model. I set the keys in the constructor, before the directory creation, Options.Load and the key check, so they are in place before those steps run. I set the host inside SetupCH itself rather than in the constructor, so that each new CentralHost replaces the old one.

Rows also need a stable identifier to report against, so the row types get Id overrides: DomainId for managed accounts, VaultPasswordId and VaultShareRequestId for the others. Until SetupCH runs the shared host is probably null; I still need to check how rows cope with that. A test should confirm that the shared keys are the view model's own instances after construction, and that the shared host matches CentralHost after each SetupCH call.